The host's script commands can only send messages, click, type, wait, dump and quit. That leaves several everyday phone events that scripted runs cannot drive: the back key, leaving the app and coming back, opening the app from a touched push notification, and swiping the card detail sideways. Tests need each of these as a script step, so that back navigation, saved play minutes, push reporting and card swiping are checked through the real host.

Today the command switch handles send, click, type, wait, dump and quit. Anything else has to be done in-process. The back-key test is an example: it starts the world itself, presses Escape through Input.Press and runs Engine.Frame by hand. I want each event as a plain script line.

"key NAME" parses the name into a KeyCode, presses it and runs one frame with Engine.Run(0f), so the key is down for exactly one frame. "pause" and "resume" share one case that calls Engine.Pause with a boolean. That should reach OnApplicationPause, but how Engine.Pause dispatches still needs a look.

"push ID" fakes the phone side rather than calling the game. It sets answers for GCMNotification.HasPushID and GetPushID in AndroidJavaObject.Answers. It also sets a ClearPushID answer that removes those two entries, so the id is seen only until the game clears it. That matches a real device, and it is what lets a test assert the report is made once. If the game never clears the id, it will be reported every time it is polled, which is the behaviour the test should catch. The ClearPushID answer itself stays in place, which is harmless.

"drag NAME DX" splits on spaces and parses DX with the invariant culture, so the decimal separator does not depend on locale. It goes through Engine.Guard and NGUI.Drag and prints "[host] no object" on a miss, the way type prints "[host] no input". NGUI.Drag needs adding, and the card detail scene needs a real scroll view with a spring for it to move.

The tests should pin these down. The back key loads app_back only once the page has loaded, and opens the quit dialog on the mypage. After pause and resume the saved play minutes are non-zero. A touched push is logged exactly once.